Open FTP tabs that sit idle get disconnected by the server. They should be kept alive automatically with the configured keep-alive commands. A configured command that could change anything on the server must never be sent; a harmless no-op goes instead.

KeepAlive currently holds only the settings helpers: Enabled, delay selection, expiry and command parsing. Nothing runs per session, so an idle FTP connection simply times out. I am adding a watchdog that runs per session. It returns at once for non-FTP protocols. Each round it re-reads App.Settings, waits a random delay (60 seconds while keep-alive is disabled), and skips the round if keep-alive is disabled, the client is disconnected, the tab has not been idle for KeepAliveSec, or the idle lifetime has expired. Otherwise it sends the next command through ExecuteRawAsync. Cancellation comes from the session's own Cts, so closing the tab stops it. Failures are logged as warnings through SessionSecretMask, not thrown.

The test has to pin two things. First, a user-supplied command such as "DELE x" is swapped for NOOP, which I expect happens in the command selection. Second, exactly one command goes out before disposal ends the loop cleanly. It fixes the random delay at 5, reports the session as idle for five minutes, and turns logging on. It polls until a message arrives, then disposes the session and awaits the task, so a loop that ignored cancellation would hang. The assertion on "Canlı tutma: NOOP → 200" checks the substitution, the log prefix and the server's reply. This probably relies on the default KeepAliveSec being positive and shorter than five minutes.